The bank window's visible flag is cleared only when the player uses the close button through its normal path. When the window is closed before prices load or by tapping outside, the flag stays set, and the special-offer preset timers behave as if the bank were still open. Every way of closing the bank should reset the flag.

Right now only ClosePressed clears `visible`, and the summary comment on DrawBank says so. CloseDone calls base.CloseDone and hides the "bank_special_offer" tutorial arrow. Other close paths probably end in CloseDone without going through ClosePressed: the close button before the prices arrive, and a tap outside the window. On those paths `visible` stays true, so the preset timers keep treating the bank as open. The fix is to clear the flag in CloseDone, because every way out funnels through it. Patching each caller separately would be easy to miss the next time a new path is added.

There is one edge case. CloseDone might run late, after a new bank has already opened. If it cleared `visible` unconditionally, it would hide that new bank's state. So I only clear the flag while `scene` is still non-null. Whether `scene` being non-null reliably means "this instance is still up" needs a check against how the base class tears the scene down. I also update the DrawBank summary comment so it describes the new behaviour. A test should close the bank by a tap outside and while it is still loading, then check that `visible` is false. It should also check that a late CloseDone after the scene is gone leaves the flag untouched.